The shared command base class carries fallbacks that only hide mistakes. Hooks a concrete command must supply (stored-procedure call building, procedure description, SQL parameter parsing, parameter clearing, command and reader registration) have default bodies that throw NotSupportedException at run time or quietly do nothing. It also has extras no provider relies on: a list form of TableDirect, designer refreshes, a private connection check, and convenience async overloads. The base class should state its contract plainly, so a provider that leaves out a hook fails to build. TableDirect should mean one table read whole.

Today DbCommandBase gives every provider hook a body. CreateStoredProcSql and DescribeProcedure throw NotSupportedException. ParseSqlParameters, AddCommand, RemoveCommand and AddDataReader are empty. ClearParameters clears DbParameterCollection. A provider that forgets one of these still compiles, and the gap only shows up when that path runs. For the registration hooks it may never show up: a prepared command that is never registered with its connection just goes unnoticed. The class is already abstract, and each of these operations depends on the provider, so I make them all abstract. The empty protected constructor adds nothing and can go. Before I do this I need to check that every derived command, probably only the PostgreSQL one, overrides each of them, ClearParameters included, or it will stop compiling.

CheckTextParameters currently calls CreateParameters when parameterCheck is on and CommandType is Text. From its summary, CreateParameters chooses between the procedure description and SQL parsing. For Text that choice always comes out the same, so I call ParseSqlParameters(commandText) directly. I still want to read CreateParameters once to be sure its Text branch does nothing beyond parsing, such as clearing parameters first. If it does, the direct call would change behaviour.

For TableDirect, CreateSql splits CommandText on ';', skips blank entries and joins one SELECT * FROM per table. That is the only reason StringBuilder is imported. I narrow it to a single table, "SELECT * FROM " + CommandText, and update the summary to match. One edge case is a semicolon-separated list: it now goes to the server as written and should fail there, not come back as several results. Leading or trailing spaces are no longer trimmed, but the server should accept them. Whether any test or sample relies on the list form still needs a look.

The private CheckConnection throws InvalidOperationException when Connection is null or not Open. Prepare and ExecuteReaderInternal both call it. I switch both to Utils.CheckConnectionOpen(Connection) so commands share one check with the rest of the code. I have to confirm that the helper tests the same two conditions and throws the same exception type. Callers and tests may match on the messages "Connection property has not been initialized." and "Connection must be opened.", so I check those too.

The DesignTimeVisible setter calls TypeDescriptor.Refresh. That is designer plumbing this library has no use for, so the setter only stores the value. The parameterless BeginExecuteReader overload and the ones taking only behavior, or only callback and state, are thin forwards. They go, and the overload taking callback, stateObject and behavior stays. Any caller of the removed overloads, in the tests or the provider, has to be changed to pass null, null and a behavior, and I will search for those calls.

Tests should pin down the following. Prepare and ExecuteReader on a closed connection, and on one that was never set, still throw InvalidOperationException. TableDirect on one table returns all its rows. With ParameterCheck on, a Text command fills its parameters from the SQL. Calls through the remaining BeginExecuteReader overload still work.